The text-driven host only reports texts: GUI strings, active GUIText and TextMesh. It says nothing about the HUD's picture icons, such as speed, operation mode or the blinking hydraulic-safety icon, or about the result image at the end of a course. It is also silent about sounds, including the background music, clicks and limit sounds. A player at the console therefore misses much of what the game shows and plays. I want the host to report active textures and playing sounds along with the texts. Tests should be able to check exactly what the host would report, so host and tests agree on what is "on screen".

Right now `Main` sets `Application.dataPath` and `Application.levelLoader` itself, then calls `Application.Load`. `MainScene.Load` in the tests repeats the same three steps. `Print` builds its snapshot inline from the non-empty `GUI.shown` entries, the enabled GUIText objects with text, and the TextMesh objects with text. It then diffs that snapshot against the previous `screen` and prints + and - lines. Because the snapshot lives inside a private method of a non-public class, tests can't ask what the host would display. They end up poking at components directly, for example checking that an AudioSource `isPlaying`.

I'll pull the snapshot out into a public `Shown()` on a now-public `Program`, and `Print` will keep only the diffing and the pose. `Shown()` adds each enabled GUITexture that has a texture as "[name]", which skips icons whose texture was never set. It also adds each playing AudioSource as "sound NAME". A looping or played clip counts through `isPlaying`, and a one-shot counts through `oneShotPlaying` with `lastOneShot`. Both can be reported for the same source. The diff already treats the list as a multiset, because `gone.Remove` takes out one occurrence per match, so duplicate icons or sounds will come and go correctly. A blinking icon will show up as alternating + and - lines, which is what the screen actually does. Some HUD objects had no texture assigned and so would never be reported. Those level builders, and the mission-complete view, need textures set.

The start sequence moves into `Levels.Start` so the host and `MainScene.Load` run the same setup and can't drift apart. Tests should pin down a few things. The background "field.ogg" and the "click" on a menu button appear in `Shown()`. The HUD icons appear and change with input, and the safety icon blinks both on and off within a number of frames. The arm's limit sound is reported. The mission-complete image appears after a course.